When /matchmaking answers with a room server that includes a scheme, such as a full URL instead of a plain "host:port", joining the found game fails. The client should accept either form and still connect to the matched room server over both TCP and HTTP.

Right now, once a match is found, MatchmakingHelper copies the server string from the match straight into TcpServerDomain and HttpServerDomain. GameConfig adds its own scheme in front of those domains. So a value that already carries a scheme turns into a malformed address, and the room join fails. The class summary also says "match" is always "host:port", and that no longer holds, so I need to loosen that wording.

I'll strip the value down to its authority (host and port) using Uri when it contains "://", and keep it unchanged otherwise so plain "host:port" still works. HttpServerDomain then takes the normalized TcpServerDomain instead of parsing the string a second time. Uri.Authority leaves out default ports, so "http://h:80" becomes "h". That is probably fine because GameConfig adds its own scheme. Tests should cover both forms of server and check that both domains end up as the same bare authority.